Restarting the SNMP server on a custom message port misbehaves: replies on the new port can go unreported, and the previous port's server keeps feeding our handler. Each reply should be raised exactly once, even after stopping and starting again.

When the message port differs from the current one, the code swaps m_UDPMessageServer for UDPManager.GetServer(messagePort). It never detaches OnUDPServerReceivedDataEvent from the old server, and it never attaches the handler to the new one. The trap branch attaches the handler to the new receiver but also leaves it on the old one. GetServer probably hands back shared instances per port. If so, a stale subscription stays live on the old port. Switching back to that port would then stack a second handler, so each datagram would be raised twice.

I want both branches to behave the same way. Each should unsubscribe from the outgoing server before swapping it, then subscribe to the incoming one. A test should stop the server, start it on a fresh custom port, stop it, start it again on that same port, and then assert that a single request raises exactly one reply.